When a song is liked or unliked from its cell, the server record and the heart's border colour update, but nothing confirms that the like count shown on the cell follows. Users should see the count rise on a like and fall back on an unlike. The test should check this too.

The test taps the cell's LikeImageButton and waits until the server shows one like for the song and the LikeButtonLayout border turns IXRIREX_HEART_RED. It then checks the liker is USER_ID, taps again, and waits for zero likes and the IXRIREX_MID_GREY border. The number on LikeButton is never checked. A cell whose count did not move would still pass, and that count is what the user actually reads. The fix behind it probably sits in the cell or its view model in another file, and that still needs a look.

I add a wait after each tap rather than folding the count into the existing Until conditions. That way a failure names its own cause: "the cell counting the like", or "the cell's like count back to 0". The count may also trail the server reply, which a separate wait tolerates. The song starts with no likes, so the test can expect exactly "1" and then "0".